A method in IdentifyCTObjectMono declares a local mesh-lookup delegate, Get_Mesh, that the method apparently never calls. It clutters the method and keeps a deprecated FindChild call around. It should be cleaned out without changing how the eye and mouth masks are identified.

Get_Mesh is an anonymous delegate of type GetMeshDelegate. Given a path, it finds the child on kCTActor with FindChild. It prefers a MeshFilter's sharedMesh when there is no SkinnedMeshRenderer, and otherwise falls back to the skinned renderer's sharedMesh. The code right after it resolves the eye and mouth masks through GetMaskID(kCTActor, path), not through Get_Mesh. The delegate looks like leftover scaffolding: it is built on every call and then probably dropped. I still need to search the rest of the method to confirm that nothing invokes Get_Mesh before I delete it. I'm removing it rather than rewriting it to use Find, because a tidied-up version of dead code is still dead code.

The GetMeshDelegate type declaration may now have no users either. Whether to remove it depends on other references, and I'll check those separately. Behaviour should not change. A check that the Eye_Mask_L, Eye_Mask_R and Mouth_Mask IDs come out the same as before is enough to confirm that.